If the last queued trace message can't be processed (for example, it fails to parse and throws), the processor leaves QueueNotEmpty signalled on an empty queue. Its loop then spins instead of waiting. The signal should be cleared in that case, and shutdown should still complete.

Right now the processor loop waits on QueueNotEmpty for up to 5000 ms and dequeues a message if there is one. Only after handling that message does it reset the event, and only if the queue has drained. If handling the last message throws, that reset never runs. The event stays set with nothing queued, and every later WaitOne returns at once. The same happens if the queue is cleared elsewhere while the event is set. I'm moving the drained check and Reset to just after the wait, before anything is dequeued. Then a throwing message can't skip it. Reset can race with an enqueue that lands between the count check and the reset, so I re-check the count afterwards and Set the event again if items appeared. The existing guard against an invalid SafeWaitHandle stays.

The test starts monitoring and enqueues "not an event", which should fail to be read as an event. It signals the event and waits until the queue is empty, plus a short margin. It then asserts QueueNotEmpty is not signalled with a zero timeout, calls AppExiting, and expects AppCloseReady within 5000 ms.